A recording that joins the tray menu's recordings list while the app is running cannot be deleted like one loaded at startup. Clicking its close mark and confirming should drop it from the saved recordings, remove it from the menu and delete its data folder.

I think the menu gives its recording items their delete behaviour only when it first builds the list from Settings.Default.recordings. An entry that arrives later through menu.Add probably misses the close-mark handling, or the item name keyed by the recording id, or both. Deleting it then fails to take it out of the settings, the dropdown or the data folder. The existing tests around here cover items present at creation, so this path has gone unchecked. I still need to read Add and the item-building code to confirm which part is missing.

I would rather have Create and Add build items through one shared routine than rebuild the whole dropdown on every Add. A rebuild would disturb an open menu, and two separate routines would keep drifting apart. One edge case matters: when the deleted entry is the only one in the settings string, the result must be exactly "", with no leftover separator. The test starts with empty settings and holds a recording's data via Servers.HoldRecording. It then shows the menu and sets the settings to the new entry before calling Add. After the confirmed close-mark click it asserts that the settings string is empty, the item keyed by the id is gone and the data directory no longer exists.